For English-language locales such as UK, the hotfix does not put locale-specific resource assemblies into the install's English folders. English locales should get their localized resources in `en\` under the install and in `APFW\bin\en\` for web controls, just as other locales get them in their culture folders. Without this, English installs are left with stale resources.

For each locale the locale switch sets resource names such as `sUtilsResources` and `sQLM1`. For the English-language branches (AU, CA, EU, UK, LA and probably others) it does not seem to assign `sWorkDir` or `sWorkDirWebControls`. Locale-specific files like `UKTables4Act.Lang.resources.dll` or entries under `[LocaleSpecific]` therefore have no English destination. I will give those branches the paths `en\` and `APFW\bin\en\` under `sInstallPath`, matching how the non-English locales probably use culture folders. I still need to check how the rest of the copy logic consumes these two variables.

The test should pin down three things for the UK locale. First, the prefixed `Tables4Act.Lang.resources.dll` lands in both `en\` and `APFW\bin\en\` with its prefix stripped. Second, a `[LocaleSpecific]` file taken from `en-gb_assembly` ends up in `en\QlmControls.resources.dll`. Third, the run still succeeds. Asserting on file contents shows which source file was copied, not just that a file exists.